In PulManager, the slot-spawning and slot-layout code uses cryptic local names. spawnPul takes a parameter called `s`, its loop variable is `lpul`, and the layout code stores a sibling index in a variable called `order`. Anyone reading these methods has to decode what each name means. The names should say what they hold, with no change in behaviour, so the checker logic is easier to follow and maintain.

spawnPul takes a slot number as `s`, although the doc comment above it talks about slot numbers. It calls getSlot and addToSlot with that value, and it names each new checker `lpul` before setting pulNo, calling init and adding it to puls. Further down, the layout routine reads the sibling index of the first checker in puls into `order` and then calls SetSiblingIndex(order+i). The nearby comment explains this is about hierarchy placement, but `order` sounds like a sort key or a turn order. I'm renaming `s` to `slotNo` to match Slot.slotNo and the comment, `lpul` to `pul`, and `order` to `siblingIndex`.

This is a pure rename. The first two variables live only inside spawnPul and the third only inside the layout routine. I check that `pul` and `siblingIndex` don't shadow any field or other local in those scopes. Callers pass the parameter by position, so renaming `s` shouldn't break them, though a named-argument call using `s:` would need updating; a quick search settles that. No test should change. The existing behaviour of spawning checkers and ordering sibling indices stays exactly the same.